The lottery wheel's highlight frame only steps clockwise. When a wheel is set to spin counterclockwise, the frame does not walk backward to the chosen tile, so the spin cannot end on the right prize. Counterclockwise spins should land on the target tile and pay out like clockwise ones.

Right now `CheckChangeElement` only advances while `preValue < targetValue`, adding 1 per step. The unavailable-tile skip also adds 1. For a counterclockwise run the target probably sits below `preValue`, so that check fails at once and the frame never moves. I want one code path for both directions. I'll use a `moveDirection` of +1 or -1, step `preValue` by it, and keep going while `(targetValue - preValue) * moveDirection > 0`. A separate decrementing branch would only duplicate the curve-driven pacing. The skip step must move by `moveDirection` too, or it would jump the wrong way.

Other code still needs a look. Whatever sets `targetValue` and `moveDirection` from `clockwise` must put the target on the correct side of `preValue`. `ClampElementIndex` must also wrap negative values properly. The test should set `clockwise = false`, start a spin to index 7 and let it run. It should then check that the pointer rests on 7, the tip shows "2000", and clicking adds 2000 to the user's money.